The pallet detail page for a customer's arrivals (PiatDtlPage) does not show which date it is listing. A user who opens a customer's pallets should see that reference date in the toolbar. Otherwise it is unclear which day's arrivals are being confirmed.

The view model already exposes DateRif as a private int, read from CurrentPage.DateRif with ToInt(checkNumeric: true). Nothing public formats it for display, so the page has nothing to bind a toolbar date to. The plan is a public read-only CurrentDateOut that returns DateRif.ToDateString(). The test expects the toolbar to read today's date in dd/MM/yy form, so ToDateString probably produces that format, but this still needs a check. I prefer deriving the value from DateRif over keeping a second stored copy, because then it cannot drift out of sync.

Because it is computed, the binding will not update by itself. When the detail finishes loading, I raise OnPropertyChanged("CurrentDateOut") next to the existing notifications for PiatDtl and ChangeListButtonText. That way a reload for another date also refreshes the label. The page XAML, which is not in this file, has to bind a toolbar item to it. A test should open a customer and assert that "toolbar: " plus today's date in dd/MM/yy appears on PiatDtlPage.